The interop wrapper classes are full of redundant explicit casts. Fields that already are disposable get cast to IDisposable before Dispose, and debugger display strings go through needless temporaries. This clutter makes the disposal chains harder to read and review. It should be cleaned up across the wrappers without changing behaviour.

In this wrapper, the debugger display property builds "{" + Value.ToString() + "}" into a local and then returns it. The dispose path casts m_spRecentValuesObserver and m_spStandardValuesObserver to IDisposable inside nested try/finally blocks. That ordering guarantees the standard-values observer is disposed even if the recent-values one throws. The casts are probably redundant because the field types already expose Dispose, though I still need to confirm the declared types before dropping them. If a field type implemented Dispose only explicitly, removing the cast would break compilation. So the compiler is the real check here.

I'll return the expression directly and call Dispose on the fields without the cast. The try/finally nesting and ordering stay exactly as they are. The same pattern appears in the other wrappers and view-models, so I'll sweep them consistently. That includes the null-conditional variants and the enum casts on Value in the debugger displays. A test should confirm that both observers still get disposed when the first one throws, and that the display string is unchanged.